Saving profile changes can leave the database connection open. If the update against the users table throws, the connection and command are never closed or disposed, so connections can leak from the pool. Cleanup should happen whether or not the update succeeds.

In the profile save handler, MyConnection is opened and MyUpdateCommand.ExecuteNonQuery runs. Close and Dispose on the connection and command are called only after that, one after another. If ExecuteNonQuery throws, none of them runs, and the pooled connection stays open until it is finalized. I am wrapping the execute in try/finally and moving the close and both disposes into the finally block. The exception still propagates, so "Changes Saved!" is set only on success. The order of the cleanup calls stays the same. A using block would be neater, but the sibling handlers I am fixing in this pass follow the same explicit-close style, and I am keeping them consistent.

The registration and verification handlers get the same treatment. Verification also reads the row count so it can reject a bad code. Testing a thrown SQL error is awkward here, so the tests should at least pin down that a normal profile edit still saves.